Vector-font lettering has two problems. Lower-case letters cannot have their own glyphs: a glyph named "i" is treated as the same as "I", so only one of them is ever used. Left-aligned and justified text is centred on the original text instead of starting at its left edge, so short names drift away from where the designer placed them. I want each case to use its own glyph, and a font that has only one case to keep working for both. Left-aligned rows should start at the text's left edge, and rows wider than the text should still fill the text's box.

Today the glyph map for a font group is built with an OrdinalIgnoreCase comparer. Because the first named child wins, a font that holds both "I" and "i" keeps only whichever comes first, and the other is ignored. I'll switch the map to ordinal comparison. The lookup then tries the exact character first, then its upper-case form, then its lower-case form, so fonts that only hold capitals still set lower-case data. A character is recorded in _missingGlyphs only when all three lookups fail, and the "Missing glyphs in the vector font" message keeps working. I prefer this to keeping the case-insensitive map and adding a separate exact-case map, because one map with fallbacks is simpler.

For placement, the Left/Full branch currently sets CenterX to textCenterX, which centres the row just like centred text. I'll pin LeftX to textLeft instead. That breaks the final width clamp, which reads finalShape.CenterX before it resizes. A left-pinned row that is too wide would then be squeezed around the wrong centre, so the clamp should take textCenterX directly. That way a row shrunk to textW exactly fills the text's box.

In the merge test I'll add a narrow lower-case "i" glyph (width 1 versus 4) alongside BUDI, and add a data row "ii". There are then three results, not two. The existing assertions stay as they are: BUDI has four glyphs, height 10, CenterX 50, and DIBX reports X as missing. The new row's lettering should be 2 + 1 + 2 wide, which only works out if the lower-case glyph was used rather than the capital. Its LeftX should be 38, which is probably the text's left edge in this template.